Some names in the WarUnit class are hard to read. SetOwnership takes a parameter called "playah". The nested CombatState class keeps a back-reference to its WarUnit in a field named "thiS", and its constructor parameter is "this1". Because "thiS" differs from the keyword "this" only by case, expressions like thiS.AttackModifiers are easy to misread as the CombatState's own members. Please rename these to clear names that describe what they hold. Nothing about combat states, fatigue, suppression, ownership or any other behaviour should change. This is a readability cleanup only.

CombatState is a serializable nested class. It tracks a unit's combat flags, such as ReturnFire, Supressed, CombatFatigue, ShellShocked and SmokeScreen, along with counters for the current turn. For anything that touches the unit itself, it goes through a field holding the owning WarUnit. That field is set in the constructor from a parameter. The field's name, thiS, differs from the keyword this only by capitalisation. When I read Enable, thiS.AttackModifiers.DamageMultiplierInfantry *= 0.5f looks at a glance like it is changing CombatState's own state, when it actually changes the owning unit's modifiers. The same confusion appears wherever the field is used: the isElite check, StartSuppressedFallback, the ScrollTextManager and BubbleInfo positions, and the Kv1Boss name check in the retaliation counter.

For the field I'm choosing the name `unit`. It is short, it says exactly what it holds, and it matches the outer class's vocabulary of WarUnit. For the constructor parameter I'm choosing `owner`, because the CombatState belongs to that unit. I also considered `owningUnit` or `parent`. `parent` is confusing in a Unity codebase, where transform parents are everywhere. `owningUnit` would make every use site longer without adding information. SetOwnership's parameter becomes `player`, which matches its Player type and the owningPlayer field it assigns to.

I want to keep this change mechanical. Every reference to the old field inside CombatState has to be renamed. Since the field is private to the nested class, the compiler will flag any reference I miss, so nothing else in the file or project can depend on the name. The constructor's and SetOwnership's parameter names could matter if some caller uses a named argument such as this1: or playah:. That is unlikely, but I should search for those strings before finishing.

One edge case needs attention. CombatState is marked System.Serializable, and Unity serializes fields by name. The field has no modifier in the class, so it defaults to private and is not marked SerializeField. Unity's serializer therefore probably never stored it, and renaming it shouldn't orphan any data. I'll still check whether a FormerlySerializedAs attribute or a custom serializer somewhere refers to it. The other private fields, such as currentState and retaliationsThisTurn, keep their names, so their serialization behaviour stays the same either way.

I'm deliberately not touching the other oddities I notice nearby: the Supressed spelling in the enum, combatiFatigueTurns, and the fragile pairing of halving the damage multipliers in Enable with doubling them in Disable. The enum value is probably referenced from other places, and possibly from data. The multiplier pairing is real behaviour that the existing comment already warns about. Folding either into a rename would turn a no-risk change into one that needs gameplay review.

For verification, a compile is the main check. A test should pin down that behaviour is unchanged. Enabling CombatFatigue should halve both damage multipliers and disabling it should restore them. Enabling Supressed on an elite unit should do nothing. The third retaliation in a turn should enable fatigue and disable ReturnFire, except for a unit named Kv1Boss. Because each of these paths goes through the renamed field, passing them confirms the back-reference still points to the right unit.